Fortnightly report schedules send at the wrong times. When a schedule starts today or later, the first report goes out 15 days after the start date instead of on the start date, and each later send is another 15 days on. A fortnight is 14 days, so reports drift by a day every cycle. Users expect the first send on the start date and then one every 14 days.

Today GetFirstFortnightlyDate returns null when Helper.IsPastDate says the start date is in the past. Otherwise it returns a ScheduleInstance at scheduleStartDate.AddDays(15), so a schedule never fires on its own start date. GetNextFortnightlyDate also steps 15 days at a time until it finds a date that isn't in the past, and its loop stops once scheduleStartDate passes scheduleEndDate. Both methods have the cycle length wrong, and the first method adds an extra offset it shouldn't. The fix is to return the start date itself for the first send and to use a 14-day step in the loop. The comments here and the FortnightlySchedule summary also describe the 15-day step, so I'll update them to match.

The past-date check and the loop bound stay as they are. Because the step is checked before being compared to the end date, the last step can probably overshoot scheduleEndDate. That behaviour is unchanged, and I'm not changing it here. Tests should pin down three things: a future start date yields the start date itself, successive next dates are 14 days apart, and a start date in the past still gives null for the first send.